The Login scene builds the licence gate, the login modal, the embedded browser dialog and the preferences window. It has no sky, so the preferences window's Skybox dropdown has nothing to list or drive there. It also has no headset watch, so nothing in the scene reports whether an XR headset is present. The Login scene should get the same sky the other scenes have. It should also get a headset watch that is created only once and kept across scene loads, so that later scenes can rely on it. With no headset attached, the watch should report none.

At present the Login scene's builder creates the EventSystem, the canvas and the token manager through `TokenManager()`, which marks its object `DontDestroyOnLoad`, and then the preferences window. Nothing in it creates a sky volume or the skybox preference, so the preferences window's Skybox setting has nothing to act on here. There is also no `XrToggleControl`, so nothing watches for a headset. For the sky I will call `SkyBuilder.Build()` before the preferences window is built. That builder sets up a volume with an HDRI sky and the preference listing Night, Dusk and Day, and the other scene builder and the grid's preferences part also call it, so every scene sets the sky up the same way rather than the login scene wiring its own.

The headset watch works differently from the sky, because it is meant to outlive the scene. The comment I am writing for it says it keeps itself across scenes, and I read that as the control calling `DontDestroyOnLoad` on itself. I should confirm that in `XrToggleControl`. If it does, coming back to Login would create a second copy, so I look for an existing one first with `FindFirstObjectByType` and `FindObjectsInactive.Include`, which also catches a disabled instance, and return early if one is found. The new object is built inside `Engine.Deferred()` so its component can be wired before it runs. I give it `InputActionReference`s for `<XRHMD>/centerEyePosition` and `<XRHMD>/centerEyeRotation`. No headset is attached, so those actions never fire and the control should report none.

A test should check that Login contains a Volume carrying a `SkyboxPreferenceControl` with the three skies. It should check that there is exactly one `XrToggleControl`, and that it stays single after Login is built twice. It should also check that both HMD actions are bound to those paths.